The file-listing code in KayitBaslat uses vague local names (dii, siralama, kontrol) that hide what they hold. The sibling scripts have the same problem. They should read clearly and consistently so the record-listing loop is easy to follow and maintain. Behaviour must not change.

In KayitBaslat, the listing code opens a DirectoryInfo on Application.persistentDataPath. It calls GetFiles and, for each file, instantiates the ornek prefab under Canvas/RecordPanel/bir/records/uc. It then sets the first child's Text to the file name. The locals are named dii for the folder, siralama ("ordering") for the file array, and kontrol ("check") for the name. Siralama and kontrol describe neither contents nor purpose, and dii is unclear. I'm renaming them to klasor, dosyalar and dosyaAdi ("folder", "files", "file name"). That keeps the Turkish naming the project already uses instead of switching to English.

The same loop appears in AssestYukle, where kontrol also feeds Split. I'll rename it there with the same names so both read alike. While I'm at it, I'll tidy unclear parameter and local names in KayitPlay and SesCal. This is purely local renaming: no public fields, method signatures or scene paths change. The check is that the project still compiles and that the records and songs panels list the same entries as before.